The wrapper marks "no handle" by building a fresh zero pointer with `new IntPtr(0)` wherever it needs one: the field initializer, the constructor, the finalizer check, `IsCamSpaceActive`, and `CloseHandle`. This is noisy and easy to get slightly wrong. The null-handle sentinel should be expressed in one clear, idiomatic way everywhere, with no change in behaviour.

Right now `CamTraxAPI` uses `new IntPtr(0)` as its "no handle" value in five places. The field initializer and the constructor assign it to `m_handle`. The finalizer compares against it before calling `CloseHandle(false)`. `IsCamSpaceActive` compares against it. `CloseHandle` resets to it after calling `CTCloseHandle`. `IntPtr` is a value type and `!=` compares the pointer values, so this works. But it builds a new value at each site and hides the intent. `IntPtr.Zero` is the framework's named constant for the same value and reads directly as "null handle", so I'm swapping it in at every site instead of, say, adding a private sentinel field. A private field would just duplicate what the framework already provides.

Behaviour stays the same. The comparisons still treat a zero pointer as inactive, and `CloseHandle` still resets the field afterwards. It does this even though it passes `m_handle` to `CTCloseHandle` without checking first, which I'm leaving as it is. A test should check that `IsCamSpaceActive` is false before any handle is opened and false again after `CloseHandle`.